On the employees/subordinate export page, failures are only logged. When the superior query throws, users are told there is no data for the selected employees and interval, which is misleading. When building the export file fails, the click silently yields nothing. Users should see a clear error message in both cases.

Right now the catch around the superior query only calls Log.Error and then falls through to the empty-result check. Because dtSuperior is null or empty after a failure, the user gets the "Info" alert DontExistDataForSelectedEmployeesAndInterval, and the comment even admits this. The same thing happens in the file-building block. Convert.ToInt32 on numberSup throws on DBNull or non-numeric values, the outer catch logs it, and no file is offered with no feedback at all.

I'll keep logging in both catches and add a ShowAlertBox with "Error" severity. For the query failure I'll use Resources.Localization.Resx.AnErrorOccurred and return right away, so the no-data alert can't also fire. For the export failure I'll use ErrorCreatingFile. I'll update both comments so they match the new behaviour. I need to confirm those two resource keys exist in the Resx files. A test should check three things: a throwing query shows only the error alert, a real empty result still shows the info alert, and a DBNull numberSup produces the file-creation error.